The interop wrappers in UserData, and in the matching Rewired enumerator classes, call il2cpp_runtime_invoke and pass the exception slot as ref. The invoke binding now takes that slot as an out parameter, so these call sites no longer match it. Bring every affected wrapper back in line with the binding, so the generated interop layer builds and native exceptions still surface as managed ones.

In UserData, Dispose and MoveNext both start exc at IntPtr.Zero and hand it to il2cpp_runtime_invoke by ref. They then pass it to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned bool only after that check. The invoke binding now declares the exception pointer as out. C# will not let ref be passed where out is declared, so every one of these call sites fails to compile. The fix is to change ref exc to out exc and leave everything else alone. Another approach is to keep ref and add an overload. That would leave two signatures for the same native entry point, and out also says more accurately that the runtime writes the slot.

With out, the explicit zero initialisation of exc becomes unnecessary. I'll leave it in to keep the edit small. The order stays as it is: the exception check runs before the unbox. The same edit is needed in the Rewired mapping enumerators, ReInput, Player, and probably other files that still call the binding with ref. A clean build is the main test. A runtime check should confirm that a native exception from Dispose or MoveNext still comes back as a managed throw, and that MoveNext still returns the correct bool.